The BSP CMake importer is hard to read and maintain. It finds the bsp target rule, matches find_bsp and set() commands, reads a statement's file path, opens edit batches and rewrites arguments through members whose names say nothing about what they do. Reviewers cannot tell from the code how a command is matched or where a path comes from. The importer should express these steps through clearly named operations, and behave as before: the same statements found, relative paths resolved from the same directory, the same set() rewriting rules, and the same build-flag merging.

Today the importer reaches into its collaborators through names that explain nothing. The bsp rule and the target class for CreateTargetProperties are looked up by iterating EmbeddedRootLocation.k and comparing definition.k. Commands in a parsed file come from model.e_2 and are filtered with s.o(type). A statement's file path is Context.m. WriteSetStatements opens its batch with CMSM.n(), finds an existing set() with s.l(key), and writes arguments with e.h(...). Build flags come from iw2.f(...). Each call has to be traced to learn what it does, and that makes the importer's own behaviour hard to review.

The fix is to call the named members that already exist or are being added alongside: AllRules and definition.Name for rule lookup, Statements for the command list, RawFilePath for the statement's file, Begin for the edit batch, Assign for the argument rewrite, and ImportedProjectHelper.CreateToolFlags for the flags. For command matching I add two helpers on ArgumentSource instead of repeating comparisons here. IsCommand compares the command name case-insensitively, following CMake's case-insensitive command names, and IsSetStatementFor checks that the command is set(), that there is at least one argument, and that the first argument's content equals the variable exactly. The Count check matters because a bare set() with no arguments must not throw while WriteSetStatements scans the file. I still need to confirm that the old s.o and s.l matched commands the same way, in particular whether s.o ignored case; if it did not, find_bsp written in another case would now match.

I could have left the add_bsp_executable lookup as it is, since it already spells out StringComparer.InvariantCultureIgnoreCase against s.f. Only its source list moves from e_2 to Statements. Rewriting it through IsCommand would be tidier, but s.f is probably the command name and I would rather not assume that, so it keeps its explicit comparison for now.

The BacktraceContext construction changes from an object initializer setting c, b and d to the constructor, passing TargetName, the single-entry backtrace array with reference.Location, and the shared StatementReference2, with null for the remaining four parameters. I have to check the constructor's parameter order and whether any of those nulls replaces a default the initializer left in place. Otherwise the properties built by group.Build could point at the wrong location or fail on a null they never saw before.

Path handling must not move. SOURCE_PROJECT and SOURCE are still combined with the directory of the file holding the find_bsp statement, and the missing-ID exception message still names that file. RawFilePath returns fileKey.Path on ParseContext2. I should check that Context.m returned the same path and not some other form of it, because File.Exists and the messages depend on it. WriteSetStatements keeps its rules: an existing set() is rewritten in place, a new one is appended only when there are values, and an empty value clears an existing statement. The values are still written with nulls dropped, placeholders converted and backslashes turned into forward slashes.

Tests should cover these points. A find_bsp in mixed case should still be found, given that IsCommand ignores case. A relative SOURCE_PROJECT should resolve against the CMake file's folder. A set() of another variable, or one with no arguments, must be left alone. An empty value must clear an existing set() and must not create a new one. CreateTargetProperties should yield properties whose backtrace names the target and its file. For the flag merge, old and new settings should still produce the same include directories and defines through CreateToolFlags as they did through iw2.f.